The battle-result model has been reshaped: the hero battle info type now lives inside the battle result type instead of in its own namespace under troops. The hero section of the battle report, the control that shows hero avatars, squad losses and destroyed heroes, still imports the old namespace and refers to the bare type name, so it no longer builds. The whole view-model layer stays broken until it is fixed. Bring this control in line with the new model and keep all of its report behaviour exactly as it is.

The control has a set of setters: SetFirstSide, SetOneHero, SetMultipleHeroes, SetMainHeroAndReinforcementHeroes, SetRecon and SetReinforcements. It also has private helpers for avatar data and second-side data, and a static OpenDestroyedHeroesForm. All of them take or build HeroBattleInfo values. Today the type comes in through a using directive for Assets.Model.Base.Gameplay.Troops.BattleResult. That namespace is going away, because the hero info type is now nested in the BattleResult type. So both the directive and every bare mention of HeroBattleInfo stop resolving.

The file already imports Assets.Model.Base.Gameplay.Troops, which is probably where BattleResult now sits. I can drop the dead directive and write BattleResult.HeroBattleInfo at each use. That covers the parameter lists, the List<> element types, the local in SetRecon that picks the hero whose UserId matches reconnedSectorOwnerId, the loop variable, and the list built inside the click lambda. The troops control that changes with this one is being updated the same way, including its explicitly typed lambda parameters. Using the qualified form in both keeps the two files consistent. It also makes clear at each site that hero info belongs to a battle result.

There is another option: a using alias that maps HeroBattleInfo onto the nested type, which would leave every signature untouched. It is a smaller edit, but it hides where the type lives. It would also have to be repeated in each file that consumes hero infos, and it drifts from how the troops control now reads. A using static on BattleResult would bring nested types into scope as well, but it would also pull in every other static member. In a file already dense with properties, that is noise I don't want. I'll go with plain qualification.

One edge case is name resolution. BattleResult as a simple name is looked up from inside Assets.ViewModel.Base.Controls and its parent namespaces before the using directives are considered. If a type literally named BattleResult exists in the view-model namespaces, it would shadow the model type and produce a confusing error. That still needs a look. The new forms are named BattleResultContext and MonsterBattleContext, so they do not clash. Message bodies expose a BattleResult property, but that is a member access on an instance and does not affect the type lookup here.

Nothing about behaviour should move. The Reset calls, the comments noting that SetRecon and SetReinforcements skip Reset, the visibility rules, the deferred filter in the click action, and the form state handed to BattleResultDestroyedHeroesForm all stay as written. Only the type spelling changes. BattleResultDestroyedHeroesFormContext.State.HeroBattleInfos must be typed against the same nested type, or the assignment in OpenDestroyedHeroesForm will fail. I need to check that file, and any other consumer of the old namespace, because they need the same treatment.

For verification, the main gate is that the project compiles with no remaining reference to the removed namespace. Beyond that, a test should feed a battle result with several hero infos through SetRecon. It should confirm that the hero matching the sector owner is separated out unless heroes are combined, and that the click action opens the destroyed-heroes form with the right list in each mode. A similar check of SetMainHeroAndReinforcementHeroes would pin down that the squad-loss counts still come from TroopsLossesCount, falling back to zero when it is null.